The server-side request handling for quests is hard to read because many local names hide what they hold. The special-ability handler's name is misspelled. A single target ID is called a "list" ID. Throwaway names such as findUnit, path2, sentCount, targetID2, nDistance and newHealthPercent say little about their contents. The bazooka's "strongest" neighbour is really the farthest one. I want every name in this code, and in related AI and generator code, to describe its value, with behaviour left exactly as it is, so that later fixes to movement, mech entry and abilities are easier to get right.

Most of this handler code works, but its names mislead. OnSpecialAbiltyRequest is misspelled, and the misspelling appears in three places: the method itself, its AddListener call and its RemoveListener call. All three have to be renamed together or the file stops compiling. In the attack and special-ability handlers, request.targetID is copied into a local called targetListID. Nothing about it is a list, and in the area ability it sits right next to a real targetList, which invites confusion. In the move-trigger code, findUnit is specifically a hibernating mech the pilot may enter, so mechOnHex is the honest name there. In the area-ability loop it is simply whatever unit stands on the scanned hex.

The attack handler can call its local targetID, because nothing else in that scope uses that name. The special-ability handler cannot. Its bazooka branch already declares targetID and targetID2 for the splash victims, and C# rejects a nested local that shadows an outer one. I call the request value requestTargetID there and give the splash locals names that match the comments: splashTargetID and tiedSplashTargetID. The tracked distance is the farthest qualifying neighbour, not a "strongest" one, so it becomes farthestNeighbourDistance, and nDistance becomes neighbourDistance. The two heal branches each declare their own fraction and amount inside sibling blocks. Renaming both to healFraction and healAmount therefore causes no clash.

The movement routine is the subtle part. path2 collects hexes that have not yet been sent to the client. After each generator stop it is trimmed down to the hex just reached, so the next segment starts there. unsentPath says that better than a numeric suffix. sentCount is not a count at all. It is assigned i, the last path index already sent, and the remainder check compares it with path.Count - 1. lastSentIndex fits that and the existing comment. The same routine casts unit.moveRange to int. Elsewhere, moveRange + 1 feeds Math.Min alongside path.Count, so it is probably already an int and the cast is noise. I drop the cast but still need to confirm the field's type so the range comparisons keep their exact meaning.

Every comparison, bound and event argument must stay as it is. That includes i >= range and path.Count - 1 > range in the AP deductions, lastSentIndex > range in the generator-at-end branch, the AlmostEqual tie test, and the integer halving of splash damage. I rename only identifiers, and I check each use site so that no occurrence points at a differently named variable afterward. The stun, tamper, heal and decoy branches pass the request target into several response constructors. Each of those uses has to become requestTargetID, not some other nearby ID.

The same kind of cleanup belongs in the patrol state, the spawn reaction and the Termina hex picker. Those files use names like units, canReach, num, num2, hg, flag and interestingHex. I give them descriptive names on the same terms, without touching their logic. Other callers of these handlers, if any exist, still need a look. The listeners are registered by method group, though, so the rename probably stays local.

A test should show that behaviour is unchanged. For the bazooka, the splash should land on the farthest enemy neighbour behind the target, plus one tied neighbour, at half damage. Healing should be capped at missing health, for example 25 percent on a 40-max unit at 35 heals 5. A move crossing a generator should send segments that start at the previous stop and deduct the same action points. A pilot stepping onto a hibernating mech should enter it and pass on its remaining points. Tearing down the server should leave no special-ability listener registered.